Mass-editing tools should let the editor know which device the tools belong to, and it should have the site's location tree and location list available up front. Without these, edits aimed at another device's tools cannot be told apart from local ones or checked against their locations.

Concrete mass tool editors derive from AbstractMassToolEditVM, and there is no shared place that records the local device id or loads location data. So every subclass, or MassEditItemsGetter itself, would probably have to fetch locations on its own, and nothing says whether the edit is for this device. I will give the abstract class a constructor taking the edit request, the IDisplayManagerInfo and an optional localDeviceId that defaults to -1. It passes the base a title made from GUIStrings.Editing and GUIStrings.Tools, and stores info and the device id in mInfo and mLocalDeviceId.

The constructor loads mLocationTree from LocationTreeDb.GetCompleteLinkList and mLocations from WcfLocationGetter.GetAll once, inside a using block over a connection built from mInfo.DbConnectionString. Doing this once is cheaper than repeating it for each item inside MassEditItemsGetter. The -1 default keeps existing callers compiling, and later code has to treat it as "no specific device." Subclass constructors need updating to chain to this one. I still need to confirm that the four fields are declared with compatible types. A test should check the title, that both default and explicit device ids are stored, and that the location collections are filled after construction.